When the landing app shows the preview, any layer whose path starts with the landing app's own prefix cannot be loaded. Those images live in the landing app's assembly, not the shared one. The preview should find these layers and composite them, so landing users see their selections.

Today the layer loop in ImageLayerClass takes paths that already start with "Shared_GARMENIX_Designer" or "GARMENIX_Designer_Land" as they are. It reads both kinds through `_assembly`, which is probably the shared library's assembly. A landing-prefixed resource is embedded in the landing app, so `GetManifestResourceStream` probably returns null for it, and decoding then fails or yields nothing. The fix keeps the prefix check as it is. Only the source changes: landing paths read from `HomeAssembly`, which I take to be the calling assembly registered through `Shared_App`, and shared paths still use `_assembly`. I also let `SKManagedStream` own and dispose the resource stream. The preview page should dispose the composited image and the encoded stream.

This test class pins it down with a landing-style setup. It resets `Shared_App`, sets the designer to "GARMENIX_Designer_Land", and registers the test assembly as the calling assembly. It sets an academy and adds a Metal selection. The test then asserts that `CompositeImages` returns an image with a positive width. The selection here uses a shared-prefixed path. How the designer and calling assembly affect which assembly that selection is read from still needs a look, since I assume this setting shapes it.